When a group leader (branch type "02") opens this screen, the two searches return different and incomplete sets of records. The comment says a group leader should see their own group plus every sales office and every head/branch office under it. Today one search leaves out the branches under the offices, and the other leaves out the offices themselves. Both searches should cover the group, its offices and those offices' branches. Separately, filling the third result grid should stop setting the address-dong column, which should no longer be populated from the loaded data.

There are two query builders in this form, and both append a branch filter to sSQLTMP depending on frmlogin.global.v_bran_gb. For "01" the filter allows the department code itself plus its branches from N_COMPANY_DP. For "04" and "05" it is an exact match on F_BRAN_CD. The "02" group-leader case is where the two builders disagree. The first one allows branCd plus the F_BRAN_DPCD values from N_COMPANY_GP for that group, meaning the offices, but no branch under them. The second one allows branCd plus the F_BRAN_BDCD values reached by joining N_COMPANY_GP to N_COMPANY_DP on F_BRAN_DPCD, meaning the branches, but not the office codes. The comment on both lines says 영업소+본지점, so each builder covers only half of what a group leader is supposed to see, and each covers a different half.

My fix is to give both builders the same three-part IN list: the group code, the office codes under the group, and the branch codes under those offices. I could try a single recursive or flattened lookup, but the existing "01" branch already uses the select-literal-union-all-subquery style. Adding one more union all arm keeps the group-leader case readable next to it. I also want the two builders to produce identical filters so they cannot drift apart again. Duplicates from union all do no harm inside an IN predicate. I am keeping the table aliases as they are: the inner `a` shadows the outer `a` only inside its own subquery, and the `a.f_bran_cd` on the left-hand side still refers to the outer table.

There are a few edge cases. A group with no rows in N_COMPANY_GP still matches its own code through the literal arm, as before. An office with no entries in N_COMPANY_DP contributes only its own code through the middle arm, which the second builder used to miss. Neither builder's subquery under "02" uses with(nolock), unlike the "01" line. I am not changing that, because it is outside this fix.

The other change is in the loop that fills dataGridView3 from oDS7. It sets s_CUST_ADDRDONGNM11 from F_CUST_ADDRDONGNM1. That column should no longer be populated, so I am dropping the assignment. I still need to check whether the query behind oDS7 still returns F_CUST_ADDRDONGNM1. If it does not, the assignment would probably throw when it indexes the row, which would be a second reason to remove it. I also need to check whether the grid column itself should be hidden or removed in the designer, and whether any other code reads that cell. The surrounding assignments, such as s_CUST_ADDR_DETAIL1 and s_CUST_OUTREQ1, stay as they are.

For testing, log in as a group leader whose group has at least one office, and give that office at least one branch. Put records under the group code, the office code and the branch code. Both searches should then return all three sets, and the two searches should agree. Check that the "01", "04" and "05" roles return exactly what they did before. Finally, load the third grid and confirm that it fills without error and that the address-dong cell is left empty.